When a clip-size upgrade is bought, guns the player already holds keep the clip size they had when they were created. The six-shooter and hailgun should honour the current bullet and shell clip-size upgrades the moment those upgrades change, not only for guns made afterward. Otherwise an upgrade the player paid for does nothing for weapons already in hand, which looks like a bug.

Right now Gun stores clipSize as a plain field that is filled in once in the constructor. The six-shooter takes Mathf.Max(6, Upgrades.bulletClipSizeRaw), the hailgun takes Mathf.Max(2, Upgrades.shellClipSizeRaw), the nailgun gets 20, and mines and the default case get 0. Because the upgrade values are read only at construction, a later change in Upgrades never reaches an existing Gun. I could add code that walks every gun and refreshes the field after each purchase. A cleaner fix is to turn clipSize into a read-only property that computes the value from resourceType each time it is read, with the same per-weapon numbers, so there is nothing to keep in sync. The constructor then only picks ammoType, and ammoInClip = clipSize still fills the clip at creation.

Some edge cases need care. Mines and the infinite default fall into the property's default branch and return 0, which matches the old values. ammoInClip does not grow when the cap grows, so the player reloads to reach the new size. Nothing assigns clipSize anymore, but any other code that writes to it would now fail to compile, so I need to search the project for writers. A test should buy a bullet clip upgrade while holding a six-shooter and check that clipSize reflects it, that it never drops below 6 (or 2 for the hailgun), and that the nailgun stays at 20.